When a connection attempt fails and the host has a proxy configured, the client tears itself down and goes back to the main page at once. The proxy fallback never gets a chance. Retrying through the proxy should work, and the player should return to the main page only once no retry is left.

Right now OnFailedToConnect begins by calling Destroy(gameObject), clearing LoadingPage.m_bBlock and calling CommonData.LoadScene("MainPage"). Only after that does it check lastHost and the error, read the "proxy" entry from lastHost.comment and probably start a retry through it. Destroy takes effect at the end of the frame and the scene load replaces everything, so any proxy attempt begun here is cut off. The controller that would receive the retry's result is gone, and the player is already back on the main page.

I'll move that three-line teardown out of the top of the method and into the two places where giving up is correct. One is the inner else, where lastHost and guiHandler are set to null. The other is the outer else, for no host or NoError, where guiHandler is nulled. The proxy path then keeps the object and the loading block in place. connecting = false still runs on every path. A test should check that a failure on a host with a proxy keeps the controller alive and stays on the current scene, and that a failure with no proxy fallback still loads MainPage.